The used-vehicle screens need the inventory service's search response in the forms they display, and today nothing provides that. There are two views. The first is a per-type overview: one tile for each vehicle type the app shows, with its image, display name and how many vehicles of that type are at the searched location. The second is the listing for one result page, with each vehicle's details and the captions the service supplies. Without a single shared mapping, each caller has to walk the nested response and may handle missing data differently, so counts and captions can disagree between screens.

The response class that holds the deserialized search result (with Data and the serializer settings JsonRequestBehavior, MaxJsonLength and RecursionLimit) is only a data shape today. The totals sit in facet entries under Data.Results.Results.Count, each with Values carrying a Name and an AggregateCount. The vehicles of the requested page sit in Data.Results.Results.Results as UVSVehicleResult items. The screens bind to UsedVehicleSales and to UsedVehicleDetailsWithSorting with an ObservableCollection of UsedVehicleSalesTypeDetails, so something has to convert one into the other.

I'll put both conversions on the response class itself, next to the JSON shape they read. The alternative is a view model or the service call, but then every caller would repeat the same null-checked walk through Data.Results.Results. For the overview I iterate ResourceFile.UsedVehicleDisplayedTypes split on '|', so the resource decides which types appear and in what order. I do not iterate whatever facets the service returns. For each type I take the first facet value whose Name matches, ignoring case, and use its AggregateCount, falling back to 0. I flatten the facets first and skip any with null Values. I deliberately read the facets and don't count the vehicles in the results: the results are one page, so counting them would undercount. HasCount is count > 0. Image and display name come from the CommonExtentions dictionaries keyed by the lower-cased type. CurrentLocationAlias is the given alias or an empty string, and FirstPageUrl starts empty.

For the listing, each vehicle maps field by field. A few fields need small rules. Price is the ListPrice as text only when it is above 0, otherwise empty, so the view can hide it. IsSpecialPrice becomes "YES" or "NO" from IsManagerSpecial. Image is the URL of the first entry in Images, or null, and DetailImages passes ImagesJson through. Numeric and flag fields go through Convert.ToString. The captions come from the vehicle's UVS*Label properties rather than local resources, because the service owns that wording. A couple of names don't line up cleanly: Reefer comes from RefrigeratorManufacturer, and PhysicalLocationHierarchy comes from StateName. I'll keep those as the screens expect them.

Edge cases start with a missing or partial response. Any null along the Data chain should give an all-zero overview and an empty collection, never an exception. The dictionary lookups are indexers, so every entry in UsedVehicleDisplayedTypes has to be one of the lower-cased keys truck, tractor, trailer, specialized and vansandcars. I need to check the resource value against that list.

Alongside this, the file needs usings for System.Linq, ObservableCollection, ZenleFen.Utils and the namespace where the target DTOs live. That namespace is ZalvoLix.UsedVehicles.Models.Dto, and its naming is unclear to me, but that is where the types resolve. CommonExtentions carries the image and display dictionaries. CurrentEnvironmentExtensions supplies the inventory paths. Making postBody and headerParams optional on CallApiAsync lets the plain GET calls stay short.

Tests should pin down several behaviours. The overview keeps the resource order and has one entry per type. A type with no facet gets 0 and HasCount false. A facet name in different case still matches. A null Data gives zero counts everywhere and an empty listing. A null alias becomes an empty string. In the listing, a zero price gives an empty Price, the manager-special flag becomes "YES" or "NO", Image takes the first image or stays null when Images is missing, and a label property comes through unchanged.